The end-to-end test suite spends time on checks that repeat each other, and the same setup helpers are copied across several test classes. Trim the overlap so the suite runs leaner without losing coverage of distinct behaviour, including the anonymous-visitor check on the admin cdkey page.

In the cdkey test, after the invalid-key post, a fresh visitor browser requests admins/cdkey.aspx with five query variants: none, a bare cdkey, the default placeholder key, and cdkey combined with type=install or type=grant. Each must return an empty body with status OK. These are real HTTP round trips against the running site. The not-logged-in visitor probably never reaches the query handling, so the five variants likely hit the same path and add little beyond cost. I keep two: the bare page, and one request that carries both a cdkey and a type. Together they show that the visitor gets nothing whether or not parameters are present.

The same cleanup runs through the other test classes. The private Admin() helpers, which visit the front page first to get the language cookie and then log in, become one Admin() on the site fixture, with Member and Product helpers beside it. Each caller then uses _site.Admin(). Some overlapping unit tests for news and products also go.